The weapon catalog entry for Gemelas lists its projectile speed as a hardcoded 60, and this can drift from how fast the missiles actually fly in game. The catalog should report the real in-game missile flight speed so that stats shown to players stay accurate.

The Gemelas catalog entry hardcodes ProjectileSpeed as 60f, while reload, power and range are already tied to their gameplay sources. Reload and power come from GemelasWeapon.Reload, and the range uses GemelasRange. The missile's speed at runtime is probably governed by the homing behaviour, so if that value is tuned, the catalog silently reports a stale number. The fix I want is to have the catalog read the speed from the same place the homing logic uses, rather than updating the literal again.

I am exposing the flight speed as a public constant, GemelasHoming.FlightSpeed, in the homing code. The catalog then references it, which mirrors how GemelasWeapon.Reload is already shared. Replacing the literal inside the homing class is the other half of this, and I still need to check that nothing else in that class hardcodes the speed. A test should assert that the Gemelas entry's ProjectileSpeed equals GemelasHoming.FlightSpeed.